In PrepareForBlob, the object being built and returned is a CalibrationDataForBlob, but its local variable is called updatedDataItem. That reads like an item being changed, not a fresh blob snapshot, and it is easy to mix up with the calibrationDataItem loop variable next to it. Rename it so the method reads clearly. Behaviour must stay exactly the same.

PrepareForBlob builds a new CalibrationDataForBlob with Id and the "Brinelix calibration 2.0" version string. It copies only EncodedMeasurement, MeasurementType and one more field from each item into CalibrationDataList. It then gives Status a new HealthStatus copied from the live one and returns the result. The local holding all this is named updatedDataItem. That name suggests the method mutates an existing data item. In the loop it also sits right beside calibrationDataItem, which is a different thing, so a reader can easily take one for the other.

I'll rename the local to calibrationDataForBlob, matching its type and the method's purpose. It's the usual camel-cased type name, and it doesn't collide with the loop variable. A short name like blob would be vaguer, since the class name already gives the meaning. This is a local-only rename, so callers and other files are unaffected. The existing comments about Status needing to be non-null and the copy avoiding shared state stay as they are. No new test is needed; any existing tests of PrepareForBlob should still pass unchanged.